Metallic paint materials with a custom topcoat export wrong. The user's topcoat glossiness and falloff seem to be ignored, and a very glossy topcoat comes out rough. A custom topcoat should turn its glossiness and falloff into matching reflectiveness and roughness.

Right now the exporter looks up `topcoat` in `MetallicPaintProperties` first and only falls back to the Custom branch when that lookup fails. If the table holds an entry for `MetallicpaintTopcoatType.Custom`, which seems likely given the symptom, the preset values win and `topcoatFalloff` and `topcoatGlossy` are never read. The Custom branch is also wrong on its own: it sets `Roughness = topcoatGlossy / 2`, so glossier paint gets rougher. It should be `(1 - topcoatGlossy) / 2`.

I'll make the table lookup skip Custom instead of removing the table entry. The table may be used elsewhere, and this keeps the fix local. Reflectiveness stays `1 - topcoatFalloff`, and metalness stays at the default 0.5. A test should use a topcoat of type 3 with glossy 0.9 and falloff 0.3. It should pin down reflectiveness 0.7 and roughness 0.05, and so catch both the ignored inputs and the inverted glossiness.